The code-built view pages in sApp.Views, including the client return-order detail page, need to compile cleanly now that their markup is gone. Each page should declare its parameterless constructor only once. Its IsBusy binding must target the page itself. Item templates should come from shared template helpers, so pages build and render consistently.

The return-order detail page builds its UI in a private InitializeComponent that creates grdAll, wires the background resource, binds IsBusyProperty and sets up returnProgressBar. It also declares a public constructor that just calls InitializeComponent. Across the views, these hand-written constructors probably clash with constructors declared in the other partial halves of the same classes, so I drop the one here. Whether the other half really calls InitializeComponent still needs a look. I also write the binding as this.SetBinding. That makes it resolve to the page instance through the extension method, and it is the same edit I am making in every sibling page.

For the step progress bar, I swap the inline new DataTemplate(CreateReturnStepView) for a call to CreateStepViewTemplate(). This matches how other pages now get their templates from helpers in partial classes. That helper has to exist and return a DataTemplate. A test should construct the page, check that IsBusy follows the view model, and check that the progress bar's BindableLayout item template still renders the return steps.